Our trigger callbacks name their collider parameter `collidera`, an unclear name that differs from Unity's usual `other`. It makes these scripts harder to read and search. Please rename it to `other` across all trigger handlers, with no change in behaviour.

In this class, both `OnTriggerStay` and `OnTriggerExit` take a `Collider collidera`. Neither body uses the parameter. The stay handler checks `Time.timeScale`, the pause and game-over flags, and the transition state. The exit handler resets bounciness on `TigerManager.Instance.Ball`'s collider and sets `Time.timeScale` back to 1. So here the rename touches only the two signatures. I leave the odd detail that the exit resets the ball regardless of which collider leaves alone. This is a naming cleanup, not a behaviour fix.

Unity binds these messages by method name and parameter type, not by parameter name. Renaming is therefore safe as long as the signatures stay `(Collider)`. The other trigger scripts (Vacuum, AntiBounce, GoalScript, Shrink, Arkanoid) need the same rename, including every use inside their bodies. A quick compile and a play-through of a trigger zone is enough to confirm nothing changed.